Each level-building file declares its own small private helper for making placeholder sounds. This file has one that always uses a length of 0.5, and the garden file has another that always uses 1. They do the same job under different names, and their lengths are fixed and hidden inside them. Anyone adding a sound has to know which helper belongs to which file. The sounds should be built one shared way, with each call site stating its own length. The sounds built here must keep the same names and lengths they have today.

In this file, the food setup for the fruit tree, the palm, the picnic basket and the strawberry plant gets its sounds from `FoodClip(name)`. That is a private static helper at the bottom of the method block, and it returns `new AudioClip { name = name, length = 0.5f }`. The garden file does the same with `GardenClip`, which uses a length of 1. Both helpers sit on the partial `Levels` class and differ only in the hard-coded length. That duplication is the problem. Per-file helpers drift, and the length they bake in can't be seen where the sound is assigned.

My plan is one public static `Clip(string name, float length)` on the shared part of the class, next to `Prefab`, with a short doc comment. I also considered giving `Clip` a default length of 0.5. I'm not doing that, because it would make 0.5 look like the norm and hide the garden's 1. I considered keeping `FoodClip` as a thin wrapper over `Clip`. That still leaves two names for one thing, so `FoodClip` goes entirely. Each call site will pass its length explicitly. It is slightly noisier, but the value can be read right where the clip is assigned.

The call sites here that need `Clip(…, 0.5f)` are these:
- the tree's two `pickSounds` and its `shakeSound`
- the palm's `fruitPickSound` and `bendSound`
- the picnic's `noRoomForSpawnSound` and its two `picnicBasketSpawnSounds`
- the strawberry plant's `pluckSound`, `growSound` and `punchSound`

I have to carry 0.5f over everywhere and not slip a 1 in by copying from the garden file. Every name string stays exactly as it is. Any code that looks clips up by name would stop working if they changed, so it's cheapest not to change the names.

Removing `FoodClip` means nothing may still call it. Because `Levels` is partial, a call could hide in another part of the class, so I need to search the whole project for it. The same goes for `GardenClip`, which the garden file switches to `Clip(…, 1)` alongside this. The new `Clip` must not collide with an existing member called `Clip` in any part of `Levels`. Making it public rather than private is harmless, since the old helpers were only ever used inside the class.

I'm leaving `FoodPiece` and the rest of the setup as they are. Only the sound construction changes. The other partial file's chair setup moving to a `SnapToPoint` helper is a separate tidy-up and doesn't touch this.

A test should build the level and check the clips on these components:
- the `FruitTree`'s `pickSounds` are named FruitPick1 and FruitPick2 with a length of 0.5, and its `shakeSound` is TreeShake.
- the `BendingTree`'s two sounds match in the same way.
- the picnic's spawn sounds keep their order and length.
- the strawberry plant's three sounds keep theirs.

A parallel assertion on a garden sound, such as a length of 1 for the seed's `plantSound`, would catch the two lengths getting mixed up.